The external-axes edit control in the machining modify user controls has two problems. Opening it with no selected span crashes. Its check for static axes never triggers, because it compares the two joint-limit arrays by reference, not by their values. The control should come up with no mechanical units offered when nothing is selected. Axes with equal minimum and maximum limits should be detected and logged.

Right now the code casts span_2.PathProcedure.Parent to RsTask without checking span_2, so when no item is selected it throws a null reference before any mechanical units are listed. I make the lookup null-conditional. When span_2 is null I use an empty RsMechanicalUnit array and skip RsIrc5Controller.FindMechanicalUnitsByTask, so the foreach simply does nothing and m_ExtAxesMechs stays unfilled. I could have returned early instead, but any code after the loop probably still has to run, and an empty array keeps the flow the same. I use Linq's SequenceEqual by its full name rather than adding a using directive, which keeps the file's imports unchanged.

The second bug is that jointMinimum == jointMaximum compares two double[] references. GetJointLimits hands back separate arrays, so the comparison is presumably always false and the static-axis debug log never fires. SequenceEqual compares the values in order and also needs equal lengths. A test should open the control with no selection and expect no exception and no entries. It should also give a mechanism whose min and max limit arrays hold the same values and confirm that the static-axis message is logged.